Comparing two instances of the test subset class throws a NullReferenceException when the first instance's string value is null. It should return a plain true or false instead. A null string is a legitimate state, and equality checks must not crash on it.

The generated `Compare` method in this test subset class checks each field in turn. For `_StringValue` it calls the instance `Equals` on the left-hand string. When that field is null on `this`, the call dereferences null and throws instead of reporting a difference or a match. Double and int fields are value types, so their `Equals` calls are fine. The list fields already go through `CodeGenerationHelper` sequence helpers, which probably handle nulls. The string field is the exposed one.

I'll switch to the static `string.Equals`. It treats two nulls as equal and null versus non-null as unequal, and it keeps the same ordinal semantics as the instance call. `_SubsetPart.Compare` has the same kind of risk if `_SubsetPart` can be null, and that needs a separate look. This code is generated, so the template that emits it probably needs the same fix, or the next generation will bring the bug back. Tests should cover both-null, left-null, right-null and equal strings.